The comparers that sort device nodes by Addr and by IndexInGroup contain dead branches and redundant local copies of their arguments. That makes simple ordering logic hard to read and invites doubt about whether it is correct. They should be cleaned up with no change in sort results.

The Addr comparer returns 0 when both Addr values are equal, -1 when A's is smaller, and 1 otherwise. In between sits a branch that tests Addr equality and A's Addr being smaller at the same moment. That can never be true, so control always falls through to 1. The IndexInGroup comparer has the same unreachable branch. It also copies A and B into deviceNodeDataA and deviceNodeDataB for no reason. I'll drop the impossible branches and, in the IndexInGroup comparer, use A and B directly. Every input still takes the same path: equal gives 0, less gives -1, anything else gives 1.

I'm not switching to a CompareTo call or subtraction. This is a readability cleanup, and subtraction could overflow on int extremes. It probably matches the same tidying going on in other files. A test should check that equal, smaller and larger keys still give 0, -1 and 1, and that a sorted list keeps the same order.